Several UI files in the production-post area carry `using` directives for namespaces they no longer need. The dead imports clutter the files and invite ambiguous name lookups. They should be removed so each file imports only what it actually uses, and everything still compiles cleanly.

This production-post window control still imports `Sydevan.CAM.Common.Entities.Project`, `CommonExport.Entities.Operations`, `Common.Entities.Common.CustomData` and `ProductionPosts.Groups`. I think none of these is referenced in the file anymore, probably left over after the related code moved. Sibling files in the same namespace show the same pattern. Where two imported namespaces expose the same short name, as with `LayoutFilter` or `MachineOrigin`, the wider sweep has to fully qualify that type rather than keep a broad import that only resolves one name.

For this file I only drop the four directives and keep `Common.Entities`, `CommonExport.Entities`, `PreCalculation`, `ProductionPosts`, `TrueShape` and the UI ones. Before removing each one I still need to check that no type or extension method in the file resolves through it. The real check is a clean build with no new errors or ambiguity warnings, and the grid and pre-calculation views should behave exactly as before.